When a pickup tagged EnergyDrink, 1UP, SirArthurHelm or HappyLandShroom overlaps an obstacle, it is destroyed but stays in the list that tracks it. Code walking that list then meets dead entries. Pickups removed this way should also leave the list.

Today OnTriggerEnter2D checks each of the four pickup tags in turn. When the other collider is tagged Obstacle, it calls Destroy on this.gameObject directly. That skips whatever bookkeeping normally takes an object out of the shared list. The GameObject goes away, but its reference probably lingers in the list as a destroyed object. Later loops over the list would then hit null or missing references, or count pickups that no longer exist.

Rather than copy list-removal code into each branch, I will send all four branches through CallDestroyNow. I still need to check that it removes the entry from the list before destroying the object, so there is one cleanup path for every case. I am keeping the four separate tag checks and the Obstacle condition as they are, and I am updating the summary comment to match. A test should spawn each pickup type, overlap it with an obstacle, and assert that the object is destroyed and no longer in the list. It should also check that untagged objects and non-obstacle collisions are left alone.